The custom MsgBox dialog leaks resources: each call leaves the form undisposed, and its auto-close timer and icon image are never released. Its timer can also fire again while the form is closing. Separately, sizing the text seems to mishandle the last newline-separated line. The dialog should clean up after itself and measure multi-line text correctly.

The static show helper creates a MsgBox, calls ShowDialog and reads m_Result, but never disposes the form. A form closed from ShowDialog is not disposed automatically, so each message leaks its handle and components. I'll wrap it in a using block and return m_Result from inside it. Dispose only releases `components` today, so I'll also dispose timer1 and, if SysIcon.Image is non-null, that image. timer1_Tick sets the default result and closes the form but leaves the timer running. I'll disable it first so it can't tick again during Close.

In the loop that splits m_strText on '\n', the branch that advances sets start = stop + 1. The else branch only sets stop = -1 and leaves start where it was. The check after the loop, start < m_strText.Length, then probably measures the already-handled segment again. The fix is to advance start in that branch too. A test should show a multi-line message, trailing newline included, and check the height is right. Another should check that a timed-out box returns the default result once.